The status readout in inPhoto labels the zoom percentage "Preview Scale". The label should read just "Scale". Everything else stays the same: the "Shot Size" and "Preview Size" labels, and the value format (the rounded percentage followed by "%"). The UI tests must expect the new wording.

The tests read the status entries through Sizes(p) and compare them to exact strings. Two places depend on the third entry's text. The first is the full-array assertion after the surface resizes, where the expected scale is Math.Round(side / 3.2) + "%". The second is the WaitUntil loop that clicks each View-menu zoom level and waits for Sizes(p)[2] to equal the label plus percent + "%". Both hard-code "Preview Scale\n". Once the label becomes "Scale", the assertion fails, and the WaitUntil never succeeds, so it probably hangs until its timeout.

No other code file changes, so the label text probably lives in a resource or layout rather than code. I still need to check that. I only change the expected prefix in both places and leave the numbers and the "Shot Size" and "Preview Size" entries alone. The tests should keep pinning the exact label, the rounding, and the entry order, so a future rename is caught the same way.